The Format2 print of the other-purchase screen has no test. Nothing checks that printing an approved order puts the right content on the report. That content is the order header, every order line, the supplier, the delivery address, the IPO and style it was bought for, the company's PO prefix and code, and the user who prepared it. The print also has to work on a case-sensitive file system, where the screens name the XML output folder under C: in more than one casing. I want this path covered end to end, so that a regression in what the printed order shows gets caught.

The purchase tests already build an order through the `NewOrder` helper, which gives an order of 10 tapes. They also drive `frmOthPurchase` for other scenarios, such as checking that closing the form leaves no `tblTrimPurDtl` rows behind. No test reaches the Crystal print path. That path is the one that gathers header, lines, supplier, delivery and parameter values from several tables, so I am adding one. It prints Format2 of an approved order that has two lines, and one of those lines is tied to an IPO's trim specification.

For the setup I need IPO 903 in `tblOrderHdr` with style ST-7. I need a trim spec row 51 against that IPO, and a second trim master item, the carton box with TrimId 602. I also need `tblParameters` for company 1 to carry prefix 'Y' and code 'OPO'. I use "insert or ignore" so the fixtures survive reruns against the same database. I then take a fresh order from `NewOrder`, mark it approved with `EntryId` 1 and totals of 65, point its existing line at SPNO 51, and add line 2 for 10 cartons at 4, which is 40. The expected line amounts, 25 and 40, add up to the 65 net amount.

To print, I open the form, set `txtPoNo`'s Tag and call `RetrieveEdit` so the screen loads the order the way a user's selection would. I tick `RADCry` and click Print under a `Dialogs` that answers "Yes". I assert that exactly one dialog appeared and include the seen texts in the failure message, so an unexpected extra prompt is easy to diagnose. Rather than inspect rendered output, I pick the last open `frmCryReport`, read its `crv` viewer's `ReportSource`, and check two things: the `XmlData` dataset and the parameter list. Table 0 holds the header (PoType O, NetAmt 65, company TARGET GARMENTS). Table 1 holds the two lines in order. Tables 2 and 3 hold the supplier name and the delivery address. The parameters IPONO, STYLE, Prefix, PoCode and preparedby should come out as 903, ST-7, Y, OPO and Administrator. I close the viewer at the end so later tests do not pick it up.

Something else has to change alongside this. The screens write copies of their XML under C:, and with MONO_IOMAP that becomes a local C: folder. The fixture only creates `C:/XmlData`, but the code names that folder in other casings as well, so this print probably writes to `xmldata` or `XMLData` and would fail on a case-sensitive file system. In the fixture setup I will create symlinks from those two names to `XmlData` when they do not already exist, matching what ./start does. That seems better than editing every path in the screens.

The test should pin down the joined values exactly, including the order of the lines. That catches a dropped line, a wrong supplier or delivery join, or a missing parameter such as the prefix, which comes from the parameters table rather than from the order.